The example runner's scenario language cannot make the player eat something from the inventory. Quests such as "Eat prepared food" therefore can't be driven from a scenario, and must be triggered by hand in test code. The runner's state dump also says nothing about clothing and armor, so their durability and statistics can't be checked. Add an eat step that works like the game's use input. Also report each cloth's durability and statistic modifiers.

The scenario dispatcher in Run switches on the "do" text and has cases such as the stage process and "radial". None of them uses an item. The cooking test reached past the runner and called ItemUsageObjectManager.Use on the soup directly. I want an "eat" step that looks up the stack for the named ItemSchemeSO and takes its item as a UsableItem. It then hands the item to the player's ItemUsageObjectManager, the same path the use input takes, so quest listeners see a real use. A missing stack, or an item that isn't usable, should make the step return false rather than throw. So I use null-conditional access and an `as` cast. The step's result is whatever Use returns. A test should run eat on raw_meat and on meat_soup through Program.Run. It should check that the quest completes only for the prepared soup and that the soup is consumed.

For the dump, tools already print damage and durability. Cloths need the same, so I add a loop over the ClothItem stacks. It prints durability over MaxDurability and, for each StatModifier, the stat ID in hex with its values. Percent modifiers print with a "+" and "%", which needs StatisticModifier to expose IsPercent. That lets the armor-assembly and workbench modifiers, such as defence 196647, be seen in the output.